The protocol message classes in the v3 and v4 packages each point their secured payload field at the SecuredContentType of their own core package. ListMandatesResponse, for example, uses the core v4 type. Callers holding a core v2 SecuredContentType cannot pass it to these accessors and have to convert between copies of the same type. All secured request and response wrappers should accept and return the single core v2 SecuredContentType.

Right now ListMandatesResponse stores its SecuredListMandatesResponse element as a core.v4.SecuredContentType. Its getter returns that type and its setter accepts it. The setter keeps whatever reference it is given, and a null leaves the element out. Sibling messages do the same: the v4 relation and prescription wrappers use core.v4, and the v3 feedback and create-prescription wrappers use core.v3. Code built around core.v2 therefore cannot hand its secured content straight to these messages. I plan to retype the field, getter and setter to core.v2.SecuredContentType and keep the element name, the XmlElement annotation and the optional, nullable behaviour unchanged.

I prefer unifying on one type over adding adapter methods in each message, because the wrapper only carries an opaque secured blob. This changes public signatures, so every caller of these getters and setters throughout the project needs updating. I still need to check whether core.v2.SecuredContentType serializes under the same XML namespace as the old types. If it does not, the marshalled element could change. A test should round-trip a ListMandatesResponse both with and without the secured element. It should confirm the XML is unchanged and that a response holding only a status still gives back null.